When player input is enabled, the first mouse-look update measures the mouse delta from the screen origin, not from where the cursor actually is. The player therefore snaps by the cursor's absolute position. Rotation should only follow mouse movement made after input is handed over.

Today CheckMousePosition takes the current Input.mousePosition, subtracts lastMousePosition, and turns the player's yaw by the x part of that delta. Nothing sets lastMousePosition before the first call, so it starts at the origin, and the comment even says so. Any cursor position already held when EnablePlayerInput runs counts as movement. I plan to record the current mouse position in EnablePlayerInput, just before hooking CustomUpdate into TimeManagement.timeDepUpdate. That way both a first enable and any re-enable start from a clean baseline. Seeding it anywhere else, such as Start, would miss a re-enable and leave a stale baseline behind.

The existing test leaves the mouse at the origin before HandOver, so it can't see this bug. I'll park the mouse at x=10 before handing over, then move it to 50. A yaw of exactly 40 then shows that the baseline is the position at enable time. The later step, which moves only y to 35, shifts to x=50 to match. I'll update the comment in CheckMousePosition too.